When input 1's limit choice is copied to input 2, the value goes through the wrong enum type for this device. Input 2 can then end up showing a different limit than input 1. Input 2 should always show the same limit option that input 1 has.

Right now, changing the limit choice for input 1 also writes the same choice into this.x2npPp1tHQ.InputOption2. The value `a` is cast to AppEnum.InputOption3X1Y_2 and then boxed as Enum. The comment there already warns that this is only correct if both enums share numeric values. The control that InputOption2 feeds probably expects the _105A variant, AppEnum.InputOption3X1Y_2_105A. If so, the current cast gives it a value of the wrong enum type, and the control may show the wrong entry or none. I'll cast through InputOption3X1Y_2_105A and update the comment to name that type. I could map the values by name instead, but that would change more than needed, since the comment already assumes the values line up numerically.

I still need to check that every member of input 1's enum has a matching numeric value in InputOption3X1Y_2_105A. The code right after this reads the value back from the control, not from `a`, to set the colour. That read-back should now match input 1. A test should pick each input-1 limit and confirm that input 2 shows the same limit afterwards.